The obstacle-avoidance loop in Sentinel's movement code is hard to follow. It sweeps alternating positive and negative angles around the current direction and, when no clear path turns up, falls back to the angle whose linecast hit farthest away. The variable names get in the way: the loop counter is a bare `i`, the running maximum is called `distance`, and the fallback angle is called `nearestDirection` even though it holds the farthest-hit angle. Please rename these so the code reads as what it does and matches the equivalent logic elsewhere in the project. Behaviour must not change.

When the point one step ahead overlaps an obstacle, Sentinel searches outward in increments of `lookupAngle` while the test angle stays below 180. For each angle it tries rotating both clockwise and counter-clockwise. It casts a long line from the candidate target along the rotated direction, and the first clear cast sets `direction` and breaks out. Otherwise it records the hit distance whenever that distance beats the current maximum, along with the signed angle that produced it. If nothing is clear and `didMove` is false, it rotates `direction` by that recorded angle. So the stored value is the angle of the farthest hit, not the nearest, and `nearestDirection` actively misleads.

The other movement routine in the project already uses the names `maxDistance` and `maxLookupAngle` for the same algorithm. That file is being renamed in step with this one, away from `angle2`, `direction3`, `_p2` and similar. Adopting the same names here is better than inventing new ones. The two loops then read identically, which makes later consolidation or comparison easier. `testDirection1/2` and `testEnd1/2` match the names that file is moving to, so they stay as they are.

This is purely a rename within local scope. The comparisons, the strict `< 180` bound, the sign flip on the second test, the increment, and the `didMove` fallback all stay exactly as they are. No other code depends on these locals. The risk is only a missed occurrence, which would be a compile error rather than a silent change. A test would pin Sentinel's chosen direction in a blocked scenario: once where a clear angle exists and once where every cast hits, checking that the farthest-hit angle is chosen. The result should be the same before and after the rename.